Boot-time loading of common resources and albums is fragile. A start-up with no albums to fetch can fail before the boot popup is found. A background pass wipes the progress counters the album load depends on. A game with no extra albums never leaves the loading state. The load-end events throw if nobody listens, and the news event fires twice when extra albums exist. The load object is also left behind in the scene. Boot should finish cleanly in every album configuration, with each end event raised exactly once.

Today `Load` resets the texture and audio counts and starts the album load, or the extra-album load when there are no albums. It then creates a "LoadObj" host and starts `resource_load` on it. Only after all that does it look up `BootPopupcom` at "UI Root/PopupBase/BootPopup". The album coroutines call `BootPopupcom.SetProgress` when they finish. If there is nothing to load, a coroutine probably runs straight to its end inside the `StartCoroutine` call, before the lookup has happened, and the call lands on a null reference. I will move the lookup ahead of the album load and keep the note that it relies on that exact hierarchy path.

`resource_load` waits a frame, clears `m_pLoadFileNameList`, and zeroes `m_sLoadCount`, `m_sLoadProcessCnt` and `m_sLoadProcessNum`, twice in places. Those counters are shared by the album and extra-album loads that `Load` has already started. One frame later this pass resets their progress mid-flight. Nothing in `resource_load` uses them, so the right fix is to stop touching them and leave them to the album load that owns them. I am keeping the rest of its body unchanged. It also never destroys its host object, even though every other loader here ends with `Object.Destroy(parent)`. I will add the same call and correct the comment that claims the object is never destroyed.

The album-end path has three faults. First, it calls `LoadEnd()` with no null check, although subscribers are meant to be optional. Second, when `extra_albums` is absent it never sets `s_bLoadEnd`, unlike the extra-album path, so `IsLoading` stays true for good. Third, it raises `NewsLoadEnd` unconditionally, and then the extra-album end raises it again. My plan for this path is to raise `NewsLoadEnd` only when no extra albums follow. When extra albums do follow, this path just chains into `LoadExScenarioAlbum`. Otherwise it sets `s_bLoadEnd` and raises `LoadEnd` if there is a subscriber. `AlbumLoadEnd` keeps its guard.

I could instead have guarded `NewsLoadEnd` with a "raised already" flag. Keying the decision on the same `extra_albums` test that chooses the next step keeps the two branches symmetric. It also leaves exactly one place where each end event fires.

The extra-album end also calls `LoadEnd()` unguarded. It needs the same null check, since it can be the only end point, either when there are no albums at all or when it follows the album load.

Tests should cover three setups: albums with extra albums, albums without extra albums, and extra albums only. In each one, boot should complete without an exception, `IsLoading` should end false, `NewsLoadEnd` and `LoadEnd` should each fire once, and the same should hold with no `LoadEnd` subscriber. Two more checks matter. A configuration whose lists are empty should not fail on the popup. "LoadObj" should no longer remain in the scene after boot.